Two tests cover the view-other-player preview when a second role is viewed in the same window. One checks that the hair refreshes and the other checks that the right-hand weapon polish effect refreshes. Both have the same setup and the same two-push sequence, so the two checks are duplicated. They also never prove that both visuals refresh together on a single re-push. I want one test that seeds both kinds of data and asserts both values after the first view and after the second. The suite should be shorter, and it should guard against one refresh path silently dropping the other.

Right now there are two facts. ViewingASecondRoleShowsItsHairOnThePreview seeds ProfessionConfig_FakeObject, FakeObject and ItemVisual. It pushes a GC_RET_VIEWOTHERROLEINFO with HairId 30 and waits for the ViewOtherPlayerRoot window and the spin target. It asserts a hair of 301, then re-pushes with playername "Second" and HairId 31 and expects 311. ViewingASecondRoleShowsItsWeaponPolishOnThePreview repeats all of that, seeding EffectVisual instead of ItemVisual and setting WeaponPolishVisual to 40 and then 41. It checks WeaponPolishEffect_RHand for 401 and then 411.

The setup, the wait on OtherRoleViewController.Instance().m_equipInfos, the spin-target lookup and the wait on m_PlayerName showing "Second" are identical in both. The only differences are which table is seeded, which field is set on the pushed info and which property is read. Because each test changes one field, neither catches a case where the preview rebuild for the second role applies hair but resets the weapon polish, or the other way round. A combined test exercises the real situation: a second role arrives carrying every visual at once.

I'll rename the hair test to ViewingASecondRoleShowsItsHairAndWeaponPolishOnThePreview and give it the EffectVisual rows (40→401, 41→411) alongside the ItemVisual rows (30→301, 31→311). The first push will carry both HairId 30 and WeaponPolishVisual 40. After the preview appears I'll assert 301 for HairId and 401 for WeaponPolishEffect_RHand. Then I'll change playername, HairId and WeaponPolishVisual together on the same info object and push again. I'll wait for the name text to read "Second" and assert 311 and 411. The separate weapon-polish test goes away because its coverage is fully contained in the merged one.

One thing to be careful about is that the merged test holds onto the same Obj_Fake preview across both pushes. That matches what each original test did, so it still pins down that the existing preview is updated in place rather than being re-fetched. Waiting on the player name is the same sync point both tests already used. It probably means the whole view has been re-applied, but if the hair and the effect refresh on different frames, the effect assertion could get flaky. Both originals relied on that same wait, so I'm keeping it. Since the EffectVisual and ItemVisual rows use distinct IDs and distinct output values, a wrong lookup can't accidentally pass.

Nothing outside this test file needs to change. Production code is untouched. The test should pin down that both hair and weapon polish are correct on the first view. It should also confirm that one re-push with a new name updates both in the same preview instance.